Under Mono, clicking the OK button on a modal form sometimes fails to hand the button's DialogResult to the form. This happens when the form already holds a result other than None before the click. The button's result should apply unless its Click handlers changed the form's result or closed the form.

The OkButton click path first saves the button's DialogResult and clears it. It then watches FormClosing while the Click handlers run, and afterwards restores the button's result. It assigns that result to the form only if nothing started closing and form.DialogResult equals DialogResult.None. That check takes "handlers left the result alone" to mean "the result is None." That only holds if the form started at None. A result left over on the form, perhaps after an earlier close that was cancelled, makes the button do nothing even though no handler touched it. Whether Mono resets the result in that case still needs a look.

So I record form.DialogResult before the handlers run and compare against that snapshot instead of None. A handler that sets a different value, including None, now counts as a choice. A handler that writes back the same value is treated as untouched, which seems acceptable. I also reword the summary to say "changed." A test should pin down two cases. When the form starts with a non-None result and the handlers do nothing, the button's result lands. When a handler changes the result, its value is kept.